The explosion code in the world-bounds bounce-back script, and in the missile and mine scripts alongside it, is hard to read. It plays its sound by the bare index 0, misspells its collider array, and is cluttered with redundant bool and Component casts. I want it to read cleanly so later edits are safer, with no change to which sound plays or how objects are pushed.

Right now the bounce-back explosion plays sound 0 through SoundManager's Play3DSound. The only hint of what that number means is the comment. It then collects colliders within 7 units into an array misspelled `collliders`. Each root is pushed once with AddExplosionForce at Power 1800, and a layer-8 check then decides on smoke. The rigidbody checks wrap the assignment in an explicit `(bool)` cast and cast to Component before reading gameObject. Both casts are redundant. Rigidbody is a UnityEngine.Object, so its implicit bool conversion already applies to the assignment inside the condition, and gameObject is reachable directly. Dropping the casts leaves the truth tests the same, so destroyed or missing rigidbodies are still skipped.

For the sound, I'll use a named member of the sound prefab enum, World_Bounds_Explosion, cast to int, instead of the literal. A named value states which clip is meant and won't silently drift if someone reorders the list. The catch is that this only preserves behaviour if the member's integer value is 0. I need to check that against the SoundManager prefab order. The Missile, Mine, TimedExplosionAudio, MissileExhaust and WeaponPickupSerialization scripts get the same treatment: casts removed, the `collliders` typo fixed, and clearer local names such as totalDamage. A test should confirm that the bounce-back still plays the same clip at the collider's transform. It should also confirm that each root with a rigidbody is pushed exactly once, and that only layer-8 objects within range get smoke.